Two problems need fixing. When the recipe's task configuration is read, the cooldown flag ends up reflecting only the last row returned, so a recipe with cooldown enabled on an earlier task but not on the final one is treated as having no cooldown. Separately, a light IV current limit of 20 or more overflows the two-byte field it is written into and wraps to a wrong, small value. Cooldown should be on whenever any task requests it, and large current limits should saturate at the field's maximum rather than wrap.

In the retrieval loop over ds3, every row assigns Boolean.Parse of TASK_CONFIGURATION_VALUE straight to cooldown. lowerCooldownIndex is only updated when the parsed value is true, so it already tracks the last order with cooldown set. The flag itself, though, is overwritten on every iteration, so a trailing false row clears an earlier true. The comment even documents this. I parse each row into a local, and when it is true I set cooldown to true and record the ORDER_ID. That makes the flag an OR across rows and keeps lowerCooldownIndex behaving as before. What cooldown holds when no row is true depends on how it is initialised before the loop, and I still need to check that.

For the IV packing, MakeDiscrete(0, 20, 16, ...) maps 5 to 0x4000, and the comment says 20 or more gives 65536 or more. Only the low 16 bits are written into unPackedIv[21..24], so 65536 becomes 0x0000, which is effectively no limit or the wrong limit. I clamp the result with Math.Min(..., 0xFFFFu) for both sinking and sourcing, using the unsigned literal to match the uint return. I considered clamping the input current instead. Clamping the output is simpler and doesn't depend on MakeDiscrete's internals. I also update the comment to describe the capping.

Tests should cover several cases. A recipe whose rows are true then false should yield cooldown true, with lowerCooldownIndex set to the true row's order. All-false rows should leave cooldown unset. Limits of 5, 20 and above 20 should pack to 0x4000, 0xFFFF and 0xFFFF respectively.